The Game1028 machine screen no longer builds against the current shared machine libraries. The jackpot popup's bet selection calls SetBet with a parameter name that no longer exists, and the file carries a stale using. It should compile again, and picking a jackpot bet should still force that bet.

In the jackpot popup, each gold button is wired through InitJackpotBtnAction. Its callback calls _betManager.SetBet(minmaxBet.Id, forced: true) and then closes the popup. The bet manager's SetBet probably now names that optional parameter force, so the named argument no longer binds and the build fails. Renaming the argument keeps the same forced-bet behaviour. Dropping the argument name and passing the value positionally would depend on where the parameter sits, which is more fragile.

Other machine-screen files are getting the same cleanup: unused usings come out, and a Bet alias to BRITEVEX.Machines.Bet is added where Bet is referenced. Bet may be ambiguous between the imported namespaces, so I'll alias it here too. I'll also drop the Evtero.Resources using, which appears unused. I still need to check that nothing else in this file relies on that namespace. A quick check should confirm that choosing a jackpot button still applies the chosen bet even when it is outside the normal range, and that the popup then closes.